The main menu draws Henry's moving back image at the wrong height. Its height comes out truncated, often to zero, so the image is squashed or missing instead of keeping the texture's proportions at 75% of the screen width. The splash header scale is also read from the screen height too early, before the screen is ready. Both should size correctly on every screen.

In OnGUI the T2HenryBack rectangle takes its height from T2HenryBack.height/T2HenryBack.width*Screen.width*0.75f. Texture height and width are ints, so the first division is integer division. Any texture wider than tall gives 0, and any other ratio loses its fraction before the float multiply. Casting the height to float before dividing keeps the real aspect ratio. Reordering the expression would also work, but the cast is the clearer fix. Separately, fSplasHeaderScaler is set in a field initializer from Screen.height. In a MonoBehaviour that runs when the object is constructed, not at Start, and Unity probably does not allow Screen access there or gives a meaningless value. I will declare the field bare and set it in Start beside fButtonWidth, which already reads Screen.width there.

OnGUI probably does not run before Start, so the splash rect should not see a zero scaler. A test should check the drawn height of the T2HenryBack texture against the value the texture's aspect ratio gives. The menu test now asserts 576 for it, which would fail under truncation.